In the layers switch's click handlers, the value returned by GetButtonIndex goes into a local named `buttonId`. That name suggests an identifier when it is really a position in the switch's item list. Nearby code also uses vague names like `script`. The names should say what the values are, with no change in behaviour.

Right now both click handlers in GUILayersSwitch store the result of GetButtonIndex in `buttonId`. They check it against zero, pass it to SelectItemWithIndex, and in the single-layer handler also pass it to selectLayer. The comments already call it the button index, and a negative value means the button is not one of the switch's items. Calling it an "Id" is misleading, even though listeners happen to get the index as the layer ID. I am renaming it `buttonIndex` in both handlers. The `>= 0` guard stays as it is, and so do the calls and the ALL_LAYERS path in AllLayersButtonClick.

This is a rename only, so I keep it to local variables and leave public signatures alone. The same cleanup fits LevelSelectionSceneGUI, where components fetched with GetComponentInChildren are named `script`. I'll call them `gameModeSwitch` and `statsSwitch`. Since behaviour should not change, existing click and selection tests should still pass as they are.